When a sunglasses add-on in a package is edited, its optometry choices (PD, MPD, MPV, PV, CV, NL, CC, strabismus, PMS and remarks) are not copied into its order. This is because the type check for this copy does not match the glasses types used elsewhere. Sunglasses, myopia glasses, functional glasses and lenses should all keep the data the customer enters, so that orders carry correct measurements.

In the handler for the add-on attribute panel, the optometry fields are copied only when collocationMonomerType is Entity_Glasses, Entity_Myopiaglasses, Entity_Functionalglasses or Entity_Lens. For any other type, the order keeps whatever values it already had. Several sibling checks each use a different first constant. The shop cart uses Solidframe, the detail view uses Entity_Depthglasses, and the degree-range check uses Mono. So sunglasses fall through some of these paths and not others. I am replacing the first constant with Entity_Sunglasses in each of these places. That makes every check recognise the same glasses types. Adding Entity_Sunglasses next to the old constant would keep the disagreement, so I am not doing that. Entity_Lens stays in this check, and Entity_Nursing stays in the shop cart one.

I am also taking the m_CollocationMonomerCommodityAttribute field and its Header out of this part of the partial MainUIManager. The field must still be declared exactly once across the class, because this code reads its dropdowns. I need to check that another part declares it. If none does, the build breaks, and the serialized inspector reference may be lost. A test should cover two cases. A sunglasses add-on with non-empty PD and remark choices should get them copied. A type outside the four should leave its earlier values untouched.